The Jaguar instrument builder no longer matches the current definitions. It still imports namespaces it does not need. It checks the old TruLinkStreamBoost audiology feature name. It can also end up giving a memory both an Expansion and a QuietGainReduction adjustment, which the HIA builder rejects. The goal is a Jaguar builder that compiles against the renamed features and builds valid memories.

This Jaguar builder overrides CreateQuietGainReduction to return a Topaz8QuietGainReductionAdjustment. It does not override CreateExpansionAdjustment, so the base expansion factory probably still produces an Expansion adjustment as well. The HIA builder allows only one of Expansion and QuietGainReduction per memory. Since this model takes quiet gain reduction, I override CreateExpansionAdjustment to return null, the way Koala does. I prefer this to dropping the quiet gain reduction or adding a check in the shared base builder, because the choice belongs to each model. The sibling Jaguar builder needs the same override next to its Topaz12NX quiet gain reduction.

The beep section returns early when TruLinkStreamBoost is unsupported. That skips the wireless, E2E directionality and noise control lock beep adjustments. The feature is now called StreamBoost, so the check has to use that name and keep the same early return. The Engineering.Firmware.Command, Engineering.Firmware.Settings and TruLink usings look unused here, so I drop them. I still need to confirm that nothing else in the file depends on them. A test should pin down two things. With StreamBoost on, those beep adjustments appear, and without it they do not. The expansion factory should return null while the quiet gain reduction is still created.